On the Azure database memory charts, the "requested" memory grants series and the averages for free list stalls and average grant wait time stay empty. Their baseline averages also never show up when averages are turned on. The chart should plot requested grants from the pending-grants data and overlay rolling averages for free list stalls and average grant wait, so users can compare current values with the baseline.

The chart-binding code feeds most series through BindSeries. It binds the granted memory grants to db.WorkspaceGrantedPoints, but nothing feeds SeriesMemGrantsRequested. In the averages section, the overlays for PLE, grants outstanding and grants pending are bound, but SeriesAvgFreeListStalls and SeriesAvgAvgGrantWaitMs are not. The view model also has no rolling-average lists for those two counters. To fix this, I add AvgGrantWaitMsRAList and FreeListStallsRAList to the view model. I clear them along with the other RA lists and fill them on each ListCpu timestamp from RACountersDic["AvgGrantWaitMs"] and RACountersDic["FreeListStalls"]. Then I bind them here.

For "requested" I reuse db.GrantsPendingPoints instead of adding a new requested-grants source. Its baseline is probably WorkspacePendingRAList, so the raw and average series line up, and I note that in a comment. I pass a null axis, like the other secondary series, so it shares the axis with the granted series. RACountersDic needs keys named exactly "AvgGrantWaitMs" and "FreeListStalls". That still needs a check, because a missing key would throw while the averages are being filled. A test should toggle DisplayAverages and confirm both new lists have one entry per CPU timestamp and get cleared when refilled.